The opponent actuator stops compiling once the opponent network messages carry their point and direction coordinates at a wider numeric precision. The bow-aim, bow-draw and arrow-shot handlers assign these fields straight into Unity vectors and Euler angles, which take float components. The opponent's bow aim, bow draw and shots need to build and play again, with the same behaviour as before.

Right now `OnOpponentHit` builds a `Vector3` from `msg.Pointx/Pointy/Pointz`. `OpponentDrawBow` writes `obj.Pointx` and `obj.Pointz` into the x and y of the weapon holder's Euler rotation. The shoot handler builds its direction from `obj.Dirx/Diry/Dirz`. All of this relies on those fields being float. The message types are probably changing these coordinate fields to double, and C# won't implicitly narrow double to float, so every one of these sites breaks.

The smallest fix is an explicit `(float)` cast at each use. Unity's transforms and `Vector3` are float anyway, so the extra precision adds nothing once it reaches the engine. Changing the messages back to float would undo what the other side of the protocol needs. `obj.Strength` goes into `speed` unchanged, so I'm assuming its type stays compatible, though that still needs checking. Narrowing to float only loses precision far below what matters for angles or directions. I should still search the project for any other place that reads these message fields, because those will need the same cast. A test should check that a received draw, hit or shot message still gives the same rotation and arrow direction as before.